The software topology object is always created as the hard-coded topology class, so the ProgID read into hkeyTopology is ignored. Creation should follow the configured ProgID where the runtime supports COM activation, and still work on Mono, where it does not.

Right now the code builds the topology with new TopologyLib.TopologyClass() and only mentions hkeyTopology in a trailing comment about Mono. On Windows that throws away whatever topology implementation the registry names. I want to resolve the ProgID with Type.GetTypeFromProgID and create the object through Activator.CreateInstance, cast to TopologyLib.Topology. On Mono, GetTypeFromProgID throws NotImplementedException, so I catch only that exception and fall back to typeof(TopologyLib.TopologyClass), which keeps the current Mono behaviour.

I keep creation outside the existing try on purpose, as the comment says, so that failures reach the caller. Two edge cases matter. GetTypeFromProgID can return null for an unregistered ProgID, and then CreateInstance throws. An object that is not a Topology makes the "as" cast yield null, so topology.Initialize() throws. Tests should cover a registered ProgID, the Mono fallback path, and both failure cases propagating out.